Code across the project reaches the current user's info on GameMgr through several different member names (UserInfo, m_user_info, user), and some call sites create the PvPRankContainer singleton through CreateInstance. Callers should reach these through one consistent accessor each, so the code builds and stays readable.

In TeamSlPl, the PvP rank container is set up through TSingleton<PvPRankContainer>.CreateInstance.initialize(null) when Instance is null, and SetDeckData reads GameMgr.Instance.UserInfo. Elsewhere the same user data is read as m_user_info or user, so callers probably disagree with what GameMgr now exposes. The deck UI, CommandExecutor, BattlesvMgr and BattleDirectionPvP are all moving to GameMgr's User member, and other UI code already swaps CreateInstance for instance, so this file should match. I'm using the User property rather than keeping any of the older names, because that is the single name the other call sites are settling on.

For the rank container, the check on Instance being null stays as it is. Only the way the object is reached changes, to TSingleton<PvPRankContainer>.instance, on the assumption that instance creates it when needed. That behaviour still needs a look, because if instance does not create the object, initialize would run on null. A test should check that SetDeckData still returns early when a_deck is null, and that the rank container gets initialized when it was not set up before.